The field that holds the frame seek position passed to ffmpeg's -ss argument is called `fn`. That name says nothing about what it holds. Readers keep having to trace it back to learn that it is the seek time in seconds, computed from frameNum and frameRate with a decimal point. The same happens with a few other vague local names nearby, such as `intPtr` in the mouse-wheel filter and `frameIndex` for a list row. These should read for what they mean. Behaviour, including the ffmpeg arguments and file names produced, must stay exactly the same.

Right now `fn` is a private string field. It is set in the scopes routine as frameNum / frameRate converted to a string, with any comma replaced by a dot so ffmpeg accepts it. It is then read in this file in two places: the TIFF save handler and the routine that renders relay.png. Both check whether it is empty, set it to "0" if so, and splice it after "-ss" in the argument string. The comment in the save handler even says frameNum only names the file and the seek position is `fn`. That shows how much the name depends on explanation. I want to rename it to `seekTime` throughout: the field declaration, the assignment with the Regex comma fix, and both readers here, including that comment.

Since this is a pure rename, every reference has to move together or the build breaks. The compiler is the real check. I should still search for any stray use of `fn` in other partial-class files or designer code. While I'm at it, I'll rename `intPtr` to `hWnd` in PreFilterMessage. I'll also rename `frameIndex` to `selectedRow` in the list selection handler, because that value is a ListView row, not a video frame, and the old name invited confusion with frameNum. I'm not changing any logic, including the lastItem decrement and the 0x20A wheel-message check.

I considered restructuring more, for example computing the seek string in one helper instead of keeping a shared mutable field. But that changes when the value is computed, which is beyond a naming cleanup. A check should pin down that the argz strings are identical before and after: same -ss value, same scale, same output paths. An empty position should still become "0".